When re-login fails with WebSocket enabled, the completed handler can unmask the pages and process the queue before the log-out is queued. The log-out then runs late or is missed. After a failed re-login, the log-out should always be queued first.

Today MT_Result_Failed_ReLogIn is an async void method. It awaits ARAP_Parameter.arWebSocketClientv2.WS_Async_Disconnect() when App.booWebSocket is set. At that await, control goes back to the caller, which carries on as if the method were done. The completed handler can then unmask the pages and process the queue, while the rest of the method, including queuing the log-out, only runs after the disconnect finishes. I can't make the caller await, because async void gives it nothing to wait on. So I'll make the method synchronous and discard the disconnect task with _ =. The log-out is then queued in order, and the socket closes in the background.

The trade-off is that the log-out may now be queued while the socket is still closing, and errors from the disconnect task go unobserved. That ordering probably needs a look. The same pattern appears elsewhere, in another MT_Result_Failed_ReLogIn and in MT_Result_Failed_ChangeDeviceId, so those change the same way. A test should check that with App.booWebSocket true, the log-out is in the queue before the handler processes it.